The email setup form decides whether the email profiles file exists by checking a hard-coded relative path. When the app runs from another working directory, it reports the file missing and warns that all previous email profiles will be lost, even though they exist. The check should look at the real file.

In emailSetup_Load the form checks File.Exists("Company\email.ini") in both branches. The first branch runs when My.Settings.emailini is not "CREATED" and the second when it is. A relative path resolves against the current working directory, but the rest of the email code probably reads and writes through strEmailFilePath, as the tests do via ReadIni(strEmailFilePath, ...). When the two don't agree, the else branch fires and the user gets the "Email file is missing" message, or the file gets recreated and the saved profiles are wiped.

I'll point both existence checks at strEmailFilePath rather than building a new absolute path locally, so there is only one definition of the location. The branch logic and settings handling can stay as they are. Other spots that still use the literal path need a look. A test should reopen the setup form after a profile is saved, then assert that no message box appears and that the Office profile and its smtp value survive.